Several API controllers use local variable names that do not match what they hold. The electric-quantity Get action, for instance, builds its get_electric_quantity response object in a variable called get_Temperature. Misleading names like this make the controllers harder to read and review. The names should describe their contents, and responses and behaviour should stay exactly as they are.

In this Get action the response object is a get_electric_quantity, but it lives in a local called get_Temperature. The name is probably left over from a temperature endpoint. The same object is filled with code 200, 201 or 500 and a msg, plus data on success. It is then serialised with JsonConvert into a UTF-8 application/json StringContent. The misleading name appears in the declaration, in every branch and at the serialisation call. I am renaming it to entity. That name fits the body DTO of any of these endpoints, so the energy-trend controller gets the same rename and the two read alike. The other renames in the same sweep follow the same idea: strLocation becomes loadRate, databaseName becomes tableName (it is a month suffix, not a database), randomResult and randomResults become dayValue and monthValue, and sqlWhere becomes waterList and gasList.

Nothing about behaviour should move. Newtonsoft serialises the object's properties, not the local's name, so the JSON keys stay the same. The HTTP status is still left at its default. The exception text still goes into msg, and the message strings are not touched. Every use of the old name has to change, or the build fails. A test only needs to confirm that the responses for the empty-parameter, success and exception paths are unchanged.